The on/off test form accepts bad input in several places. Non-numeric text in the chart step box throws when the test starts. A zero or negative chart step gets through. The total-count field accepts up to 99999, but values above 65535 wrap silently. Two byte fields claim "between 5 and 60" and "between 5 and 120", yet they accept values under 5. Each of these should be rejected with a clear message before anything runs. The limits should match what is actually stored.

When the test starts, the chart step text goes straight through Convert.ToDouble. Junk text therefore throws from inside the start path, and zero or negative values pass unchecked. The existing comment already admits this. I'll parse with double.TryParse and also require the value to be above 0. On failure I show a message and return. That happens before anything gets locked, so an early exit leaves no state half-set. An empty box still falls back to one second. I prefer TryParse over wrapping the code in a catch. It is a plain validation path, and it lets me fold the positivity check into the same condition.

For case 7 of the config parsing, the value lands in wTotalSetCnt, which is a ushort. The check allows up to 99999, so anything from 65536 to 99999 wraps when cast. The simplest honest fix is to cap the limit at 65535 and change the message to match. I'll drop the stale comment about wrapping. Widening the field is not an option here, because the struct layout is probably shared with the device protocol.

The two byte validators only check the upper bound, even though their messages promise a minimum of 5. I'll add byVal < 5 to both conditions. The messages stay as they are, since they were already right.

Tests should cover these cases:
- Chart step: "abc", "0" and "-1" are rejected, "0.5" is accepted, and an empty box gives 1.
- Total count: 65535 passes and 65536 sets rst to 3.
- Byte fields: 4 is rejected and 5 is accepted in both; 60 and 120 are accepted, while 61 and 121 are rejected.